The address and survey sync code writes its debug, info and error messages through a logging class named `DorvaTor`. The name is unclear and says nothing about what the class does, so the sync code is harder to read and search. These sync classes should log through the project's common logging entry point instead. Every message, level and attached exception should stay exactly as it is today. Nothing about what the sync does should change, including whether a run reports success or failure.

In this file, the address download logs through `DorvaTor.Debug` and `DorvaTor.Error`. These calls record how many addresses came back and how many new UPRNs need downloading. They also record exceptions in four places: when the full address list fails, when building the list of new addresses fails, when an individual UPRN fails (that address is counted in `skipped` and the loop carries on), and when fetching a survey list's addresses throws `RestServiceException`. The other sync classes for survey upload, works, asbestos, FRA and attachment download use the same receiver. A rename only helps if it is made everywhere, so I will make it across all of them, not in this file alone. Otherwise the sync namespace ends up with two logging spellings.

I will switch each call to `Log` and keep the method name, message text, level and exception argument unchanged. That way the log output and the control flow are the same before and after. The surrounding logic stays as it is: the `reportSuccess = false` assignments, the `SendUpdate` calls with 100 and false, the `SyncHistory` begin/add/end sequence, and the 404 handling in the other classes. I am tempted to tidy some messages while I'm in there, such as "Creating new address..." logged at error level. I will leave that out so this stays a mechanical rename that is easy to review.

I still need to check that `Log` resolves in `DralaVio.Core.Sync` with the `Debug`, `Info` and `Error` overloads these calls use, including the ones that take an exception. That may need a using directive in each file. I also need to search the whole project for remaining `DorvaTor` references before deciding whether the old class can go. The build is the main guard. Beyond that, a test should confirm that a failing UPRN still produces its error entry with the exception attached, and that the download still continues past it and reports failure.